In stage 1-3, several calls in the stage script reach for the wrong members on the objects they drive. When a pooled rocket is sent, it should be placed at its target. When the launch flame plays, it should appear at its point. When Nell reaches a trigger, the "1-3-1" and "1-3-6" dialogue should open. When the stage is cleared, Nell should stop as if both move buttons were let go, rather than calling radiation-related routines. Stages 1-1, 1-2 and 1-4 should behave the same way. That way every stage follows one consistent sequence and none triggers unrelated player behaviour at the end.

The stage 1-3 script drives four kinds of objects, and each call uses a name I need to fix. It sends pooled rockets through RocketSmasherScript.Launch, aiming at a point 10 units right of the camera plus an integer offset from Random.Range(-3, 3), at height 10. It fires the vertical flame through RocketFireVerticalScript.Fire. It opens dialogue with talkBoxGroup.talk. At stage clear it calls nell_Script.OutRadiation_OutDoor and nell_Script.RadiationDetectionDistance. The last pair is the clearest problem: the surrounding code is halting Nell by zeroing her horizontal velocity, disabling hurtArea and scheduling PlayerPose and PlayerMove. Radiation routines have no place in that sequence. What is wanted is to release both movement inputs.

The sister stage scripts (1-1, 1-2, 1-4) are being aligned on the same entry points. For rockets that is SetRocket. For the talk box it is StartTalk. For the player at clear it is LeftMoveButtonUp followed by RightMoveButtonUp. The flame in 1-3 and 1-4 goes through Launch on RocketFireVerticalScript. I'd rather call these names directly than keep per-stage aliases or add wrappers. A single name for each action makes the stages read alike and keeps future edits in one pattern. Before relying on these names, I still need to check that each component exposes the method I'm calling with the expected Vector3 or string parameter. The MouseScript rocket calls are moving to SetRocket too, so the sweep has to cover every caller, not just the stage scripts.

Nothing about the arguments changes. The target offsets, the 10-unit height, and the fireRocketGroupNumber < 50 guards all stay as they are. So do the 5 and 15 triggers for the flame and the dialogue keys "1-3-1" and "1-3-6". Two indexing details carry over unchanged. First, rocketGroupNumber still indexes past the 20 pooled slots into inspector slots 20 and 21. Second, if 1-3-1 has already set isTalkBoxShow, the 1-3-6 block still skips its velocity stop.

A test should check that clearing the stage leaves Nell with no held movement input and zero horizontal velocity, and that hurtArea ends up inactive. It should also check that each trigger opens the right dialogue key. Finally, pooled rockets and flames should land within the camera-relative range, and the flame stays capped at 50 uses.